Across the project, spawning prefabs copies the result of Instantiate into a Transform through an explicit cast, either `(Transform)` or `as Transform`. That cast is redundant noise and hides a type mismatch until runtime. I'd like these call sites cleaned up so the code reads naturally and the compiler checks the types.

In Enemy_Totem_Clone.kill, the CloneDeathEffect prefab is loaded with Resources.Load<Transform>. That gives a typed Transform. The code then instantiates it and casts the result back to Transform. Since the argument is already a Transform, the generic overload of Instantiate probably returns the same type, so the cast adds nothing. Dropping it leaves the runtime behaviour as it is: same position, same -90 pitch rotation, same three-second Destroy, same particle recolouring.

The same pattern appears in many other scripts. Hunters_base uses `as Transform`, which would quietly give null on a mismatch instead of failing. So I'm making the same change everywhere and not just here. At each site I need to confirm the prefab field or loaded asset really is declared as Transform. If it were typed as Object or GameObject, removing the cast would break the build or change the result type. The build compiling cleanly is the main check. A quick play of each effect confirms nothing regressed.